Several game tests each repeat the same opening: they start the running game and then advance time by 8.15 seconds to get past Node1's intro before the player has control. This magic number is copied into every test that begins from a playable state, so a change to the intro's length means editing every copy, and the intent behind "8.15" is never stated. I want one shared, documented way to reach "intro finished, player in control", so these tests read clearly and the intro duration lives in a single place.

Right now four tests repeat the same setup. ExitZoneFadesTheLightsThenSwitchesToTheNextArea, Node2LightBIsYellowAndFollowsThePlayer, BridgeEventShowsTheEyesThenRestoresNode2 and Node3LightsBothOrangeAndSendsNode1ToItsSecondStart all call StartRunningGame, grab SCMachineScript.self, and then call Run(8.15f). In the Node3 test that Run call sits inside the try block. The 8.15 is the time the start-up chain and Node1's intro take to finish, but nothing in the tests says so.

I'll add a small static helper next to StartRunningGame and Enter. It calls StartRunningGame, runs 8.15 seconds, and returns the RunningWorld. A doc comment will say it brings the game to the point where the player is in control. I'm keeping the helper to starting the game and running the intro. It won't grab the machine as well, even though each test does that the same way. I also considered a constant for the duration. That would still leave the same pair of calls copied in every test, and the helper names the state the tests actually want.

Order matters. Each test reads SCMachineScript.self only after the helper returns, so the machine is fetched after the intro has run instead of before. That should be fine, because self is presumably the same singleton instance either way, but I'll check that nothing sets it lazily during the intro. In the Node3 test the run now happens before the try, so a failure during the intro no longer reaches whatever cleanup the try's finally or catch does. I need to look at that block and confirm the cleanup doesn't matter for failures that early. Tests that need the intro itself keep calling StartRunningGame directly. The assertions stay the same. This is a pure refactor, and the existing tests passing again is the check.